The example program runs the 应发工资 rule as a background task with no execution log, so it reports only the task's percent and message. Nobody looking at the sample can see that a background run also writes its execution records to a file. The sample should log that run to a file in the application's base directory. It should then print the file name and whether the records show the two affected rows.

Right now the background-task demo builds a RuleExecutor with a null XmlElement as its last argument. It then sets BackgroundTaskID, calls Run, and prints the percent and message from BackgroundTaskContainer. The other demo calls also pass null there, so the sample never shows where execution records end up. I want this one run to pass a Salary.Common.ExecuteInfo.ExceuteInformation built from a file path instead. The file is rule-execution.xml in AppContext.BaseDirectory, because that is stable no matter what the current directory is. The other RuleExecutor calls keep their null argument; only the background case needs to show the log file.

To show the log actually holds something, the same console line also prints the file name and whether the file text contains Affected="2". That matches the two rows the Host.Runtime(context, 2) setup probably produces. I still need to confirm that the ExceuteInformation constructor takes a path, and that Run has flushed the file before ReadAllText runs. If the file is missing, ReadAllText throws and the demo stops, which is acceptable for a sample. A check should confirm the file exists after Run and that the printed flag reads True.